The XML doc comments on OnnxBehaviourScorer point readers to sections of a context.md document, such as "§13.2.2", "§5.1 rule 4" and "§5.2 Phase 3". Anyone reading the code or the generated docs cannot use these pointers unless they have that document, and the section numbers go stale whenever it is reorganised. The comments should explain themselves and contain no such references. Their meaning must stay the same: session lifetime, the anomaly session being loaded after the daemon binds, and what gets persisted.

OnnxBehaviourScorer's comments already state each rule in full and then add a parenthetical pointing into context.md. This happens in five places. The class summary says sessions are held for the daemon's lifetime and not created per window. The same summary says the anomaly session is the exception because the daemon binds before it loads. The AnomalyLoaded summary says Score is not gated on that load, and the loadAnomalyInBackground parameter note says the background load returns without waiting. The RunAnomaly summary says RawAnomalyScore keeps the model's own number because that is what gets persisted. In each case the sentence is complete without the reference, so the parenthetical only ties the code to an outside document whose numbering can drift.

I will remove each reference and leave the sentence around it as it is, so it still reads as one grammatical statement, for example "the anomaly session is the exception: the daemon BINDS before it loads". The other choice would be to copy the referenced rule text into the comments. The comments already say what the rules require, though, so that would mostly add length and could clash with the explanations already there. The wording about the volatile field, NoveltyScored = false and the Novelty formula 0.5 − 2 × score stays exactly as written.

No code changes, so nothing changes at runtime, and no test is needed beyond confirming that the build and the XML doc generation still succeed. Other files in the project probably cite context.md in the same way. I should search for "context.md §" across the codebase so the cleanup is consistent and does not leave stray references behind.